Every top-level menu of the main window (File, Edit, View, Image, Layers, Settings, Help) is built in one large collection expression. That expression references every action, history function and dialog the menus start, so one missing or unfinished piece blocks the whole menu bar, and every menu edit touches the same spot. Each menu's items should be maintainable on their own, so a menu can be filled in once the actions it uses exist. The menu bar should look and behave exactly as it does now: same order, text, resource keys, shortcuts and separators.

Today `AddMenus` calls `items.AddRange` with one nested expression. Each top-level menu comes from `Menu(...)`, and each entry from `Item(...)` with a resource key, a fallback caption, a handler and sometimes a shortcut. The handlers reach across the whole program: `SaveAllAction`, the acquire actions, `PrintAction`, the undo and redo and clipboard actions, the zoom actions, `CropToSelectionAction`, `FlattenFunction`, `MergeLayerDownFunction`, `RotateLayer180Function`, plus two dialog helpers in this file, `ShowAboutDialog` and `ShowColorProfileDialog`. Those helpers are the only reason the file imports `PaintDotNet.Dialogs` and `PaintDotNet.Imaging`.

The problem is coupling. Because everything is one expression, the method only compiles once every type it names is available, and every change to any menu edits the same block. I want each menu's contents in its own unit, which can be written whenever the actions it starts are ready.

The class is already partial and already uses a `partial void` hook for `ShowSettingsDialog`, so I'll follow that pattern. I'll declare one `partial void AddXxxMenuItems(ToolStripItemCollection)` per menu. `AddMenus` will create each top-level `ToolStripMenuItem` empty, pass its `DropDownItems` to the matching hook, and add the seven menus in the same order as today. A partial void method with no implementation is dropped by the compiler, so a menu whose file isn't written yet just stays empty and nothing fails. I prefer this to a list of menu-builder delegates or an interface per menu, because it needs no registration and the project already uses it. The implementations go in separate `MainForm` partial files. `ShowColorProfileDialog` moves with the Image items and `ShowAboutDialog` with the Help items, so each dialog helper sits next to the only menu that uses it. Then I can drop the two now-unused imports here.

Two menus need special care. The File menu ends with a separator and Exit, and Exit only needs `Close`. I'll keep those two entries in `AddMenus` and add them after the hook's items, so Exit is always present and always last. One consequence: if the File hook isn't implemented, File opens with a lone separator above Exit. That's acceptable while menus are being filled in, but worth knowing. Settings has one item and its handler is already a partial hook, so splitting it out gains nothing; it stays inline through `Menu`'s params form.

Other work: the File, Edit, View, Image and Help implementations need their own files, and Layers needs one too, holding the merge-down and rotate-180 items with their `StaticName` fallbacks and the Ctrl+M shortcut. Moving the items into their files must keep every resource key, fallback caption and shortcut exactly as they are, including Ctrl+Alt+S for Save All, Ctrl+Shift+A for Zoom to Selection and Ctrl+Shift+X for Crop to Selection. `WithActiveDocument`, `ApplyFunction` and the `Perform...Action` helpers stay here, and the new files still call them.

A test should build the form's menu strip and pin down the structure. It should check the seven top-level menus in order, each menu's item texts and `ShortcutKeys` against today's values, and the two separators in Edit. It should also check that File's last two entries are a separator and then Exit, with the Acquire submenu still holding its two entries. A test that invokes the Color Profile and About items would confirm the moved handlers are still wired up.